Pressing the glove's power key should start calibration while the main window's calibration button is showing. Today the timer that polls the power key reads the button's visibility from its own background thread, which WPF does not allow. The check can fail with a cross-thread error instead of starting calibration. The file also needs its ambiguous type names sorted out so it builds cleanly.

A timer built with `new(10)` raises `Elapsed` every 10 ms, probably on a pool thread rather than the UI thread. The handler tests `_CalibrationManager.GetPowerKeyOn()` together with `calib_button.Visibility == Visibility.Visible`, and only then hands `Calibated()` to the Dispatcher. Reading a dependency property of `calib_button` off its owning thread throws, so the visibility check belongs inside the `BeginInvoke` callback. I could marshal a synchronous `Invoke` just to read the flag, but that blocks the timer thread every tick. Moving the visibility check into the callback is simpler, and the read and the action then happen together on the UI thread. One cost remains: while the key is held, a callback is queued every tick even when the button is hidden. Those callbacks do nothing harmful. Whether `Calibated()` hides the button, which would keep it from repeating, still needs a look.

The file imports both WPF and `System.Windows.Forms`, so `MenuItem` and `ContextMenu` are ambiguous. I'll alias them to the WPF types. I'll also fully qualify `System.Drawing.Icon.ExtractAssociatedIcon`, because inside a Window `Icon` probably resolves to the window's own property. A test should hold the power key with the button visible and confirm `Calibated` runs on the UI thread without an exception. With the button hidden, it should confirm that nothing happens.